The test of the quality-settings maximum gets the machine's memory by reading /proc/meminfo. That only works on Linux, and the number can differ from what the game's own decision uses. The expected value should come from the memory figure the engine reports, so the test is portable and checks the game's actual basis.

Right now QualityMaximumFollowsThisMachinesMemory finds the MemTotal line in /proc/meminfo and parses its kilobyte figure. It divides that by 1024 to get megabytes, then maps the result to an expected maximum: 0 at or below 3072, 1 at or below 4096, otherwise 2. The test depends on a Linux file existing. It also pits the kernel's count against whatever Configuration.GetQualitySettingsMaximum reads, which is probably the engine's SystemInfo.systemMemorySize. Near the 3072 and 4096 boundaries the two counts can round differently and make the test flaky.

I'll read SystemInfo.systemMemorySize directly as an int and keep the thresholds and the assertion unchanged. Keeping the OS reading behind some platform switch would still leave the two sources able to disagree, so I'm not doing that. I'll also update the comment to say the engine reports the memory. The System.IO and LINQ usings may no longer be needed here; that still needs a look. The test should still pin down the exact boundary mapping.